The puzzle stages hard-code their sizes as numbers scattered through the loops. In StageAmazon these are the four password digits, the three search slots and the wrap-around at six search strings. The Hondana book shelf logic does the same with six slots. If someone edits an array in the Inspector or in code, these loops silently go out of step. They either skip entries or run past the end. The stage logic should follow whatever the arrays actually hold.

In StageAmazon's Start, the wiring loops run to 4 for PassNumText and to 3 for SearchText. The PassNum check that compares against PassCorrectNum also runs to 4. PushSearchBtn resets the index when SearchNum[key] reaches 6, and then indexes SearchStr with it. Each of these literals is really the length of an array. Change the size of PassNumText, SearchText, PassNum or SearchStr, and the code either throws an index error or never reaches the extra entries. The wrap is the most fragile spot: if SearchStr has fewer than six entries, the button indexes out of range before the reset happens. I'll bound each loop by the array it walks, and wrap at SearchStr.Length.

One thing still needs a look. The password check walks PassNum but also indexes PassCorrectNum, so the two arrays must stay the same length. The same applies to SpaceBookName and CorrectBookName in UseItemManager, and to SearchNum against SearchText. I'm making the matching edit in the Hondana code: Book2Space, its correct-count threshold, and GameManager's blanking loop all get the same treatment. The alternative is named constants, but they would just be another number to keep in sync. Tests should confirm that cycling a search slot wraps to index 0 after the last SearchStr entry. They should also confirm that a full correct password still triggers completion, and that the six-book shelf still opens.